Two instances of this locale model with the same content can report different hash codes, because its three list fields (ExtensionKeys, UnicodeLocaleAttributes, UnicodeLocaleKeys) contribute a per-instance identity value rather than a content value. This breaks the hash contract with Equals and makes the model unreliable as a dictionary key or set member. Equal content should always hash the same.

GetHashCode folds each non-null field into a running value with a multiplier of 59. For ExtensionKeys, UnicodeLocaleAttributes and UnicodeLocaleKeys it currently adds the list object's own GetHashCode, which for a List is reference-based. The existing comment even admits that equal-content lists in two instances usually hash differently. The comment does not say that Equals compares these lists by content, but if it does, two objects can be Equal yet land in different hash buckets. That is the defect: HashSet and Dictionary lookups fail for logically identical locales.

The fix is to hash each list's elements in order, which matches an ordered content comparison. I'll fold each element into a seed of 17 with a multiplier of 31, using 0 for null elements so nulls inside a list don't throw. A null list keeps the existing guard and contributes nothing. An empty list contributes the seed, so empty and null still differ, which is fine. Using Aggregate needs System.Linq, and I still have to check that the file imports it. A comparer-based structural hash would also work, but an inline fold keeps the generated style. Still worth a look: whether Equals is really order-sensitive (SequenceEqual) rather than set-like. If it is set-like, an ordered hash would break the contract for reordered lists. Tests should build two instances with separately allocated but equal lists and assert equal hashes, cover lists with null elements, and confirm that different contents usually hash differently.